When a deleted item is opened in the recycle bin form, its full text is fetched by comparing the record ID as formatted text (str(f_id) against Str(아이디)) instead of as a number, with the ID pasted into the query string. This is fragile: it relies on Access and VB formatting numbers exactly alike, and it stops the database from doing a plain match on f_id. For every item kind (일정, 추진, 일메모, 월메모, 특기, 주소록 and memos), the lookup should compare f_id directly against the passed-in ID. The text shown in txt22 should stay the same.

Today the detail lookup picks a table and column from 종류 (T_Task, T_TodoTask, T_Daymemo, T_Monthmemo, T_Holiday, T_Juso, or T_Memo by default). It builds a WHERE clause of the form str(f_id) = '" & Str(아이디) & "'" and runs it through db.ExecuteScalar, showing the result in txt22. The match works only because Access's str() and VB's Str() happen to format numbers the same way, leading space and all. The query also applies a function to the column on every row, so the database cannot do a plain match on f_id. The delete form has the same pattern for T_Halalarm, T_TaskJuso and T_Link, and I am moving it to placeholders as well, so the two forms end up consistent.

I am switching every case to "where f_id = ?" and passing 아이디 as a command parameter. The existing db.ExecuteScalar takes only SQL text, so here I build an OleDbCommand on db.Conn and add the value with AddWithValue. The SQL building stays inside the Select Case, so each branch changes only its WHERE clause, and the execution code is written once. The DbOpen guard on Db_Open_Plag stays before the command is created, which matters now that db.Conn is used directly.

OleDb binds parameters by position, not name, so "@id" is only a label. With a single ? that causes no trouble. AddWithValue takes its parameter type from 아이디. If that variable turns out to be a string while f_id is numeric, Access will probably coerce it, but the variable's declared type still needs a look. If no row matches, ExecuteScalar returns Nothing, and Convert.ToString turns that into an empty string, as it did before. A DBNull field also becomes an empty string. Any exception still reaches the existing MsgBox handler.

A test should open one recycled entry of each kind and check that txt22 shows that record's text. It should also check that an ID with no matching row leaves txt22 empty without an error. For the delete form, deleting 일정 records should still remove their T_Halalarm, T_TaskJuso and T_Link rows, and only for the matching 구분.